In the item window setup for an item with no series number (itemNoInSeries of -1), the current page is computed into a throwaway temp variable and then copied over. This is noise, so the value should be assigned directly, with identical behaviour, matching cleanup elsewhere.

When itemNoInSeries is -1, the window hides the share button and the bonus message. It then clamps the game controller's numOfGetPage to GameControllerScript.MAX_PAGE using a conditional expression, stores the result in a local tmp, and assigns tmp to currentPage before calling PageControll. The local adds nothing. It is the same single-use-temporary pattern I am removing in GetItem, AdMob and GameControllerScript, so I am folding the ternary straight into the assignment to currentPage.

The order matters: currentPage must still be set before PageControll runs, and it still is. The clamp is unchanged, so a value above MAX_PAGE still becomes MAX_PAGE and anything else passes through. Math.Min would also work, but I am keeping the existing ternary so behaviour cannot shift. No other code needs to change. A test should check that currentPage equals min(numOfGetPage, MAX_PAGE) when PageControll is called, including the case where numOfGetPage exceeds MAX_PAGE.